Closing the unit update screen while it is busy should be just as impossible as closing the main window, and this should be proven. Today's test only checks that the window stays open. We want proof that the screen's Close button is disabled while input is blocked, and that it works again once unblocked.

Today's test opens the DeviceUpdateView and sets BlockInput on its DeviceUpdateViewModel. It then calls window.Close() and checks that the window stays visible. Once BlockInput is cleared, it checks that the window closes. Nothing covers the screen's own Close button. A user could probably still leave the busy screen from inside while the window correctly refuses. I'll widen the test and rename it so it covers both the window and the unit screen. I get the button with ButtonNamed on the single DeviceUpdateView before blocking input, so the lookup doesn't depend on what is enabled.

I check IsEffectivelyEnabled instead of just clicking, because a click on a disabled button would prove little. Bindings update through the dispatcher, so I pump once with WaitFor(() => true) before asserting the button is disabled. After unblocking, I wait until the button is enabled again. Then I click it and assert that devices.Content becomes null, which shows the screen really closed. Finally I close the window to confirm that still works. The button's enabled state probably needs a look to make sure it is tied to BlockInput.